In EndGameCharacter's Facebook story post, the filler value passed as the title, caption and description is held in a local called `str`, which says nothing about its purpose. Readers should be able to see at once that it is a placeholder. Posting behaviour must stay exactly the same.

Today, when the authenticated provider is Facebook, the end-game post sets a local `str` to "_". It then hands that value three times to SocialProfile.UpdateStoryDialog, followed by the image URL twice and the "EndGameCharacter" payload. The handlers use that payload to release isBlock only for this screen's own actions. The name `str` hides the fact that these three arguments are deliberate filler. I am renaming it to `placeholder` and making the same kind of rename in ActionPostController, where the matching local is called `test`. That way both posting paths read alike.

This is a pure rename. The "_" value, the URL, the payload string and the trailing null stay as they are, and so does the provider check. I am deliberately not folding the value into a shared constant or changing the UpdateStoryDialog signature, because that would go beyond a readability fix. A test only needs to confirm that the call still passes "_" for the first three text arguments and the "EndGameCharacter" tag.